If the "launching iTunes" progress window is closed before iTunes finishes starting, the background thread later tries to notify the window that is already gone. That crashes the application with an unhandled exception. Closing the window early should simply end quietly.

The launch form starts a thread that calls LyricSync.GetITunes() directly, sets Succeeded on success or records the exception message, and then calls BeginInvoke to show an error box and Close the form. If the user closes the window while GetITunes is still blocking, the form's handle is destroyed. BeginInvoke then throws InvalidOperationException on the worker thread. Nothing catches it there, so the process goes down. Checking IsDisposed or IsHandleCreated before the call still leaves a race, because the window can close between the check and the call. So I'll wrap the BeginInvoke in a try/catch for InvalidOperationException and treat that case as "closed without waiting". I'll also fix the existing comment, since the point is simply that GetITunes throws if iTunes can't start.

A test should keep iTunes from finishing startup. One way is to replace the library file with a FIFO, so startup blocks until the library can be read. The test closes the form as soon as it's shown and asserts Succeeded is false. It then releases the library, waits for Succeeded to turn true, and checks that AppDomain.UnhandledException never fired.